When a cloud package file is downloaded to a local path with overwriting disallowed, an existing local file at that path is still replaced. The download should leave that file exactly as it was and report failure, so callers can rely on the no-overwrite option.

In the Azure blob implementation, the existing local file is deleted just before the download, probably only when overwriting is allowed. The blob is then written with FileMode.Create, which truncates any file already at the path. So when overwrite is false, the existing file is silently replaced anyway. Switching to FileMode.CreateNew makes the write itself refuse an existing file. The overwrite case still works because the delete runs first. I prefer this to adding an explicit existence check before downloading, because a separate check leaves a window between checking and writing.

With CreateNew, an existing file raises an IOException. I still need to confirm that the surrounding handler catches it and returns false rather than letting it propagate. A test should download a known object (readme.txt) onto a temp file containing "kept" with overwrite false. It should assert that the call returns false and the content is unchanged, and it should delete the temp file afterwards.